In the batch (lote) step of goods receiving, one row with invalid values stops the whole confirmation. Batches from earlier rows are already recorded, and the batch grid is left half-filled. Removing a batch row also wipes values typed into the other rows and can disturb the items grid. A bad row should only be skipped, the grid should always end cleared, and removing a row should leave the other rows untouched.

When the batch rows are confirmed, each row is parsed inside try/catch blocks. Today each catch shows "Valores inválidos impedem a inclusão!" and then returns. Rows before the bad one have already gone into lstRecebtoLote, and the code that clears dgvLote never runs. That leaves a partial, inconsistent state. Changing those returns to continue keeps the same message but skips only the offending row. The rest are still processed, and the cleanup always runs. In that cleanup, dgvLote.Rows.Clear() is called before DataSource is set to null. After a row removal the grid is bound to bindSrc, and a DataGridView probably refuses to clear rows while it is data-bound. So I detach the DataSource first and then clear.

The removal handler drops the entry from lstAuxRecebtoLote and then rebinds dgvLote through bindSrc. That bindSrc is the same one IncluirItemGrid uses for dtgItens, so the removal repoints it at the batch list. The rebind also regenerates every row, which loses values the user has typed but not yet saved, padding rows included. Rather than giving the batch grid its own binding source, I remove the row directly with the existing Utilitario.Instance.RemoverLinha(dgvLote, iPos). This keeps the other rows as typed and leaves bindSrc alone. It relies on iPos matching the grid row index, which I should confirm. A test should check three things: an invalid middle row still lets the other rows through and clears the grid; removing one row keeps the edits in the rest; and dtgItens stays bound to its items afterwards.